A splitting (trigger) shot that stays overlapping one collider across several physics steps splits again on every step. One hit can then spawn a whole burst of child shots instead of a single set, for example when a piercing split shot passes through an enemy. Each collider a shot touches should cause one split only. Separately, a non-piercing shot that hits an untagged collider should not play its destroy effect the way a hit on an Enemy, Boss, Box or Player does.

Enchant runs the split in two places: the stepped collision check, and the later hit-handling path. Both run it whenever `effects.isTrigger` is set and the collider is in `layerMask`, whatever its tag. Nothing records that a split already happened for that collider. While the shot overlaps the same collider over several steps, each step reaches the block again, raycasts from `prevPosition`, and instantiates the trigger objects again. I plan to keep one field, `splitCollider`, that holds the collider of the last split. Both paths skip the split when `other` equals it and set it when they do split. I prefer this to disabling `isTrigger` after the first split, because a shot that goes on to a different collider should still split there. A set of every collider ever hit would also work, but remembering only the last one covers the repeated overlap, which is the real problem. The known gap is that a shot bouncing between two colliders in turn would split on each switch.

In the hit-handling path, the non-piercing destroy effect currently fires for any collider. I limit it to the Enemy, Boss, Box and Player tags. Whether the effect ever showed twice on other colliders still needs checking against the removal branch just above it. The test should fire a split shot into an enemy, use a child shot that cannot collide itself (`layerMask` 0), run several frames, and assert exactly one child exists.